GameManager's battle-server and chat-server handlers never fire when the server replies. Stage loading state, enter-stage success and failure, stage resource loading, packet version success and failure, battle login failure, ping-pong, chat login, and friend room create and enter notifications are all affected. The client hangs or misses these events. GameManager also passes a message-box type spelled `Ok` to `ShowMessage`, which does not match the OK type that other callers now use. Each handler should run when its matching server message arrives, and GameManager's message boxes should use the shared OK type.

In its setup, GameManager calls `EventManager.BattleStartListening` and `EventManager.ChatStartListening` to register its handlers. The keys are cast from `LO_ClientNetwork.C2S` and `LO_ClientNetwork.C2CH` values such as `C2S_ENTER_STAGE`, `C2S_PACKET_VERSION` and `C2CH_LOGIN`. Those enums are the client-to-server IDs, the ones we send. The handlers react to what the server sends back, so they are keyed under the wrong direction. The battle client is built around `S2C` and the chat client around `CH2C`, so incoming packets are probably dispatched under those IDs. If so, nothing ever reaches `HandlePakcetEnterStageSuccess`, `HandlePakcetVersionSuccess`, `HandlerPacketPingPong` and the rest, unless the numeric values happen to collide. A collision would be worse, because the handler would be attached to an unrelated packet.

The fix is to re-key every battle and chat registration on the incoming enum. Most of these map by name, for example `S2C_STAGE_RESOURCE_LOADING_STATE`, `S2C_BATTLE_LOGIN_FAIL`, `S2C_ENTER_STAGE_FAIL`, `S2C_LOAD_STAGE_RESOURCE`, `S2C_PING_PONG` and `CH2C_LOGIN`. A few need a closer look because the server side splits one request into separate replies. The enter-stage handler is the success path, so it belongs on `S2C_ENTER_STAGE_SUCCESS`. The version handler pairs with `S2C_PACKET_VERSION_SUCCESS`, while its sibling stays on `S2C_PACKET_VERSION_FAIL`.

The two friend-room handlers are named `...Ntf`. They are meant for the broadcast notifications, not for the direct reply to our own request. So they go on `CH2C_FRIEND_CREATE_ROOM_NTF` and `CH2C_FRIEND_ROOM_ENTER_NTF`, even though a plain `CH2C_FRIEND_CREATE_ROOM` also exists. Getting these pairings wrong would put the handler back in a silent state, so I check each handler body against the meaning of the ID.

I could keep the `C2S` names and add a remapping layer inside `EventManager`. I could also go through a table of legacy alias constants. Either way, "listen on C2S" would stay in the code, and the next reader would repeat the confusion. Naming the `S2C`/`CH2C` value at the call site makes the direction plain. It also matches how `Network` sends with `C2S`/`C2CH` and receives on `S2C`/`CH2C`. The `W2C_ACCOUNT_LINK` web listener already uses an inbound enum and stays as it is.

Separately, the three `ShowMessage` calls in this file pass `GlobalDefines.MessageType.Ok`. Other callers are moving from `MT_OK` to `MessageType.OK`, so `Ok` probably no longer resolves against the enum. These become `OK`. The account-link error path with ErrorCode 18 keeps its delegate and only changes the type argument.

Callers elsewhere that still use the old message-type names or `C2S` keys for listening still need a sweep, since other files are being moved in the same direction. For tests, I would feed a fake inbound packet with each `S2C`/`CH2C` ID through the dispatcher and assert that exactly the intended GameManager handler runs. Version success and failure should reach different handlers. The friend-room handlers should fire on the notification IDs but not on the plain reply IDs. A smoke check should also confirm that the account-link messages open with a single OK button.